Typing a new week code in the Week box on the Days setup tab misbehaves. When the week does not exist yet, it is created, but the screen then loses track of which day was being edited, and the existence check can fail and abandon the update. The day the user is editing should get the new week and stay selected. The setup wizard has the same week-lookup problem.

In the txtWeek branch, when no week has the typed weekcode, CreateWeek is called and then the weeks table is checked again by weekname. The initial check looks a week up by its weekcode, so the recheck probably finds nothing and takes the Exit Sub path, leaving the day's Week untouched. The second problem is that CreateWeek reloads the grid, so dgvDays.CurrentRow afterwards points at some other row. Reading DaysID from it for the WHERE clause can update the wrong day. The wizard uses the same weekname recheck after CreateWeek, so I'll switch it to weekcode as well.

My fix is to read the DaysID from the current row before anything runs, recheck by weekcode, and use the saved id in the UPDATE. After that I put the current cell back on the row with that DaysID, on its Day cell, so the form keeps showing the day being edited. Matching by id rather than by row index copes with the reload reordering rows. The test should leave txtWeek with a new code on a day other than the first, then check that only that day's Week changed (a different day keeps its old week) and that the grid's current row is still that day.